The main form of the label application does not build. Its class is split across several partial files, and those parts clash. The same class attribute, constants, fields and menu-item properties are declared in more than one place. One part also imports namespaces that do not resolve. The form also relies on two things that are missing: a recent-files list under the File menu that survives restarts, and evaluation of the CF_ custom functions offered in the expression editor. I want the form to compile cleanly, with each piece declared exactly once, so the application can be built and run again.

This part of frmMain carries the DesignerGenerated attribute. It also declares the NAME_TEXT, NAME_PICTURE, NAME_BARCODE and NAME_RFID constants and the state fields (m_lcLabelContainer, m_blnModified, m_lstClosingTabs, the open/save filters, the splash screen). On top of that it has a long run of auto-properties for menu items, plus m_frmLabel, m_LabelEditor, m_lLicensing and m_MruList. Below them sit event handlers such as UltraToolbarsManager1_ToolClick. Another partial declaration of frmMain puts the same attribute on the class. C# merges partial declarations, so an attribute without AllowMultiple applied in two places is a duplicate-attribute error. Member names declared in two parts collide the same way. I still need to confirm where each of these members already lives, but the task points to duplicates across the parts.

My fix is to make this file hold behaviour only. I will strip the attribute and every declaration here, and leave the handlers. The other part also drops the attribute, and the class needs no designer marker for its code to compile. I could instead delete the duplicates from the other parts, but they likely sit next to the designer-initialised controls. Keeping the state beside InitializeComponent is less surprising than scattering it.

The subtle risk is accessibility. Here tslMessage, tabMdiManager and several menus are internal virtual, while mnuNew, mnuSave and others are private. Before deleting anything, I need to check that every member exists exactly once elsewhere. If a member turns out to exist only here, it must move, not vanish. The surviving declaration must also keep an accessibility that still suits callers outside the form, which tslMessage probably has. The same goes for the four NAME_ constants.

Two types the form refers to must actually exist. MruList, the type of m_MruList, will keep the newest files first and cap the list at a maximum count. It will store them under Software\<application>\MRU in the current user's registry and rebuild the parent menu's drop-down, raising OpenFile on a click. LabelCustomFunction will evaluate CF_ calls such as CF_CStrProperCase against a data row, leaving field references as written when there is no record. In the other partial file I will also drop the using directives for namespaces that do not resolve, such as Valtatia.ExLabel.Utils, ManageLicense, NewUserPopup and CustomControls.

Tests should pin down several things. The solution builds, and the form still opens in the designer. Adding a path that is already in the list moves it to the top without duplicating it, and the match ignores case. The list never grows past the maximum. The recent-files menu is disabled when the list is empty. An unknown CF_ name throws an ArgumentException.